The generated OAV editor code has two problems. First, custom validation for a value calls the dynamic validator with &OAVAttributeValueCode rather than the code held in the editor value being checked. Second, when attributes are referenced as subtypes, the dynamic-checkbox default is looked up through the record's value subtypes instead of the allowed values. Both should read the right data, and tests should lock that in.

In the validation subroutine, the template emits a call to &DynamicCallReferenceName with &OAVAttributeId, &OAVAttributeValueCode and &OAVValidationResult. The loop around it builds an &OAVEditorValue for each row that is not read-only, so the validator should receive &OAVEditorValue.OAVAttributeValueCode, which is the value actually being checked. The default-checkbox branch has a related problem. When AttributeReferenceAsSubtype is set, it builds its For Each filters with SystemSubtypeAttribute(..., ValuesWRIAttributes). That ties the lookup of OAVAttributeValueDefault to how the record's values reference the attribute, when the per-value default flag lives on the allowed values. I will use SystemAttribute("OAVAttributeId") and SystemAttribute("OAVAttributeValueCode") instead. The flag is then read from the allowed values regardless of the record's reference style. The else branch probably already does something similar and still needs a look.

The tests should pin two things. One is the exact validator call text using &OAVEditorValue.OAVAttributeValueCode in the base definition output. The other is the exact For Each block: Where OAVAttributeId = &OAVAttributeId, Where OAVAttributeValueCode = &OAVCtlChkValueSelectedCode, then &CheckValue = OAVAttributeValueDefault. That block belongs in the scenario that already asserts the EmpWRI subtype names, which is where the subtype path runs.